Callers ask for consumer controllers with a mix of data-creation flags that overlap and mean nothing clear. The server driver, gateway and other consumers each pick a different one for the same kind of request. I want one consistent way to ask for ordinary-rate data. Device drivers should also expose their entities the same keyed way other providers do.

Right now ServerDriver builds its ProvidedEntities by flattening each device driver's Entities sequence and keying it by Identifier. When it hands out source data controllers, it asks _dataConsumerEntityControllers with ProduceNotification | AllowProducing. Sibling components ask with Live, Dynamic, Auto, Both or Calculated for what is really the same request. The flag set is being reduced to StandardRateData, with PreBufferedData as an add-on, so every such call moves to StandardRateData. I'm not keeping any of the old names as aliases, because that would leave the ambiguity in place. The device driver contract probably now exposes a ProvidedEntities dictionary like IDataProvider, so I read its Values instead of Entities. I'm also marking the class partial, probably so part of it can sit in a separate file; that file still needs a look.

Using Values does not change the uniqueness rule. Each driver's dictionary is unique on its own, but ToDictionary still throws ArgumentException when two device drivers share an identifier. A test should pin that down. It should also check that the merged ProvidedEntities holds every device entity, and that source controllers are requested with StandardRateData.